Several technical indicators keep the count of leading bars that get no output (the warm-up bars) in a field called `ohhra`. The name says nothing about what the field holds, so anyone reading how plotted values are shifted along the X axis has to work out its meaning from the comments. Please give this field a descriptive name in the A/D indicator and in the other indicators that share it. Keep the behaviour the same: the offset that is computed, the value `GetBufferSize` returns and the X placement of every point must not change.

In the A/D indicator, `ohhra` is set after the calculation. It becomes the count taken from the close array minus the length of `accumulationDistribution`, or 0 when the result is null. `GetBufferSize` returns it. The plotting loop adds it, together with `_offset`, to `timeValues[i]` to place each point. The field holds the buffer size in all but name, and the internal method `GetBufferSize` returns it. I'll rename it `_bufferSize`, which matches that method and sits well beside the underscore-prefixed fields already present, such as `_offset`, `_lineColor` and `_lineWidth`.

The other odd names here, `ohhqx`, `ohhqy` and `ohhqz`, also read badly. I'll leave them for now so this stays a single focused rename. The same field exists in the swing index, intraday momentum and the band indicators, so I'll rename it in those too, and probably in further indicators. That keeps the name consistent wherever `GetBufferSize` reads it. The field is `internal`, so other code in the assembly may touch it directly. I still need to search the project for any remaining `ohhra` reference, including in comments, because a comment with the old name after the rename would mislead readers. The comments that give worked examples, such as the one where 5 plus an `_offset` of 2 gives timeValues[0] + 7, should keep their numbers and only change the name.

Nothing in the logic changes, so there are no new edge cases. The null-result path still yields 0. A test should pin down that, for a known input, `GetBufferSize` returns the same count minus the result length as before. It should also check that the first plotted X equals `timeValues[0] + bufferSize + _offset`, and that a null result still gives 0.